The account service code compares and defaults enum values with bare numbers. Bind and Inspect default their UniversalSdkType parameter to 0 and check `type == 0` to mean "no grant type configured". Login error codes are turned into ints through GetHashCode(). Sibling account code does the same kind of thing with raw backend error codes. A reader cannot tell what 0 means without opening the enum, and the GetHashCode trick hides a plain integer conversion. I want these spots to name the enum member or cast explicitly, so the intent is readable and behaviour stays exactly as it is.

Bind takes `UniversalSdkType type = 0`. If the type is 0 it falls back to `StateManager.Config.GetDefaultGrantTypeKey()`, and if that is still 0 it throws "invalid grantType config". Inspect has the same `= 0` default. The login path builds `type` from `options.Type ?? GetDefaultGrantTypeKey()` and guards it with another `type == 0` check. Two AccountFailResult constructions get their login error code through `LoginErrorCode.X.GetHashCode()`. Nothing here is broken. The problem is that the meaning is implicit. The check relies on the zero value of UniversalSdkType standing for "unknown", and on an enum's GetHashCode happening to return its underlying int.

The enum has a member for the zero case, UniversalSdkType.Unknown. I'll reference it in the three comparisons and the two default parameter values. That states the sentinel directly, and if the enum's numbering changes later the check moves with it. This only holds if Unknown really maps to 0. I need to confirm that on the enum, because otherwise the defaults and the fallback would quietly change behaviour. For the error codes, `(int)LoginErrorCode.X` is the plain conversion. GetHashCode on an enum does return the underlying value for an int-backed enum, but it reads like an accident and depends on the runtime's implementation. A cast says what we mean.

The same cleanup belongs next to this change. The SDK login code compares a backend error to 10004 for a banned player, and the purchase and claim-order handlers switch on 1, 2, 3, 20001, 20002 and 20003. Those should go through GenericErrCode and PayErrorCode members, with the comments that name the numbers reworded. Those cases only keep their current meaning if each member's value matches the number it replaces. The ClaimUnShippedOrders comment that mentions codes 1 and 3 needs the same treatment.

Tests should pin down the observable behaviour. Calling Bind with no type while the config's default grant type is Unknown still throws "invalid grantType config". Inspect with no argument still takes its rejection branch. A native client failure still reports the integer value of LoginErrorCode.NativeClientError in AccountFailResult. A banned-player ApiException still sets State.User.Banned.